When a saved configuration holds an encrypted value that can no longer be decrypted, for example after the data-protection key ring changes, loading it throws and the whole configuration fails to load. An undecryptable secret should load as empty (null) so the rest of the settings still load.

Today the setters for secrets such as the OpenAI API key, the proxy credential password and the Soterre API key call `_dataProtector?.Unprotect(value)` directly while `_isDeserializing` is true. If the payload was protected with a key that is gone, or is malformed, `Unprotect` throws, and Newtonsoft deserialization probably aborts on it, losing every other setting. A null stored value also goes straight into `Unprotect`. The Soterre setter's comment already expects a failed unprotect to return null and then become "", but nothing returns null on failure yet.

I'll put one protected static helper on `ConfigurationBase` instead of wrapping each setter in its own try/catch. Every derived configuration can share it. It returns null for a null input. It catches `CryptographicException` and `FormatException` and returns null, and it still returns null when no protector is set. All three setters then call it. A test should check that a value from a different key ring, garbage text and null all come out as null, or "" for Soterre, and that the other properties still deserialize.